The status text shown while a user picks the tests for a map file is not in the saved settings. It cannot be changed without touching code. It should sit with the other setting groups, have a sensible default, and be serialized with the rest of the configuration.

The settings class already groups options into sub-objects: LicenseSetting, WaferMapSetting and ExtractionSetting. Each is created in the constructor, so a fresh instance never holds nulls. The file-output texts have no group of their own, so the "choose tests for the map file" status message probably lives as a literal at its call site. I'll add a small config class with a FilterFileMsg string whose default comes from its constructor. Then I'll expose it as a FileSetting property and create it in the settings constructor like its siblings.

I want a property rather than a public field because the other groups use properties. One case to check: an older saved settings file has no FileSetting entry. Json.NET should leave the constructor-created default in place, but I need to confirm that with the project's deserialization setup. The call site that shows the status text also has to read this setting.